The utility AI has no memory of guns it loses. When a gun it placed is destroyed before dealing much damage, the next decision still grades that same spot, against the same target, as highly as before, so the AI keeps feeding guns into a lane the enemy has already shown it can shut down. I want the AI to learn from such losses for a while: spots near a gun that died well short of its expected damage, aimed at the same target, should be valued down by how poorly that gun did. The memory length should be a dial, `utility.failedLaneSeconds`, with zero meaning today's behaviour.

Right now `Choose` scores every candidate through `Explain`, where `Raw`, `Mix` and the difficulty noise decide each option's worth, and then `Emergency` settles the final command list. None of this looks back. A gun placed at a spot and killed a few seconds later leaves no trace, so the same spot against the same target is graded just as well next time. To change that, the agent has to remember what it placed, what it expected each gun to do, and what the gun actually did before it died.

The expected damage has to come from the candidate itself, because that is the figure the AI acted on. The generator already works out the damage a gun can deal within the horizon when it builds Attack and Defend candidates. I will expose that as a `Damage` field on `Candidate`, capped at the summed Hp of the targets in reach so a gun is not graded for more than it could possibly deal. Only commands that actually come back from `Emergency` are recorded, since emergency play can replace the plan and I must not track guns that were never ordered.

A placed command is not a structure yet, so each record starts without an id. On later calls I look for a live structure of ours at that X and Y with that unit id. If none turns up within `HorizonSeconds` of the placement, I drop the record, since the build probably never happened. Once a record has an id and `GetStructure` no longer finds it, I read what it dealt from the player's `DamageByStructure` and store dealt divided by expected as its share. If it managed less than half, the lane stays marked for `FailedLaneSeconds`. If it did at least half, the record is removed at once, because a gun that earned its cost should not count against the lane. Because only candidates with positive Damage are tracked, the division is safe.

For the penalty I could compare candidates by exact position, but that would let the AI step one tile over and repeat the mistake. What actually failed is the lane: the ground the enemy covered and the target being hit. So a candidate counts as sharing a failed lane when its center lies within the dead gun's weapon range of the dead gun's center and its first target is one of that gun's targets. Its raw score is then multiplied by the lowest share among the matching lanes. A gun that dealt nothing gives a share of zero, which makes the raw score zero, and the existing positive-score filter drops the option entirely. Candidates with no targets, and kinds other than Attack or Defend, are left alone.

All of this sits behind `FailedLaneSeconds > 0`, so with the dial at zero nothing is tracked and every lane keeps a factor of one, exactly as now. Scanning the structures once per record per call is probably cheap enough, since the list of tracked guns stays short.

The test should set `utility.failedLaneSeconds` through a custom dial set on a hard agent and run until the AI has placed a non-tower gun. It then lets a few seconds pass so the id is picked up, destroys the gun before it fires, and calls `Choose` so the agent notices the loss. The generator should still offer Attack spots within the dead gun's range, but `Explain` should no longer list any of them.